PwnedPasswordService has a few readability and consistency problems that make it harder to review. The injected HttpClient field can be reassigned after construction, and its name does not follow the underscore convention used for private fields. The loop that streams the range response calls its count "bytes" even though the reader returns decoded characters, which contradicts the nearby comment about the size limit. The SHA-1 buffer size is a bare 20. Tidy these up so the code says what it does, without changing behaviour.

Today the service stores the injected HttpClient in a mutable field named httpClient, assigned through this.httpClient in the constructor. Nothing else in the class should ever replace the client, so I make the field readonly and rename it to _httpClient. That matches the usual private-field style and removes the need for this. to disambiguate. The one place that uses it is the SendAsync call that reads headers first, and it picks up the new name. I keep the constructor signature as it is, so dependency injection wiring does not change.

The streaming loop keeps the result of reader.ReadAsync in a variable called bytesRead. The comment just below says ReadAsync returns decoded characters and that the limit counts characters. The variable also feeds responseCharacters, which is checked against MaximumResponseCharacters. The name contradicts both, so I rename it to charactersRead in the while condition, the running total and the inner for loop bound. The comparison stays responseCharacters > MaximumResponseCharacters. The rename has to cover every use, or the loop will not compile. That makes a missed spot obvious rather than a quiet bug.

For the hash buffer I size the stackalloc with SHA1.HashSizeInBytes instead of the literal 20. The value is the same, so the 40-character hex expectation still holds. I leave the nearby comment explaining 20 bytes and 40 hex characters, since it still helps readers. Nothing here should change results. The existing tests for oversized responses, prefix requests and hash formatting should still pass unchanged, and I would confirm they do rather than add new ones.